The native RSA encryptor class is hard to read because several members use single-letter or unclear parameter and local names. The factory method takes a key argument called `ap`, while the surrounding code calls the same key data `props`. The struct-serialisation helper uses `a`, `b`, `c`, `e` and `n`, so a reader has to trace each one to learn what it holds. Maintainers want these names to say what the values are, so the code is easier to review and change safely. Behaviour must stay exactly the same.

Right now `Create(bool isEncrypt, KeyData ap)` only passes `ap` on to the constructor. Elsewhere in the class the key data is already called `props`, as in the `props.GetPrimaryPart()` call that builds the blob. Using `ap` in one place and `props` in another hides that they are the same thing. `WriteStruct` is worse. It takes a `NativeKeyBlobHeader a`, a byte array `b` and an int `c`. It computes `e` from `Marshal.SizeOf`, throws if `c + e > b.Length`, then allocates unmanaged memory into `n`, marshals the header there, copies `e` bytes into `b` at `c`, destroys the structure and frees the memory. Those roles map cleanly to header, buffer, offset, size and pointer.

I am renaming only. The bounds check stays strictly greater-than. The resolved error message, the odd empty try with the work inside finally, and the order of the Marshal calls all stay as they are. Restructuring any of that would mix a behaviour change into what should be a readability pass. Matching `props` in `Create` to the existing convention is better than picking yet another name. `WriteStruct` is protected static, so parameter names could matter to callers that use named arguments. Those callers can live only in this class, since it is sealed, but I still need to check them.

The compiler enforces that every reference inside the methods is updated. A test does not need new assertions. Any existing tests around creating the encryptor and writing the key blob header should still pass unchanged. A test that writes at an offset where the header just fits, and one where it overflows by one byte, would pin the bounds logic.